When a quarantine is lifted or placed "without sentence", the marker value (13 or 12) reaches the database as is. The `quarantaine` column should hold only the state itself: 0 for none, 1 for quarantined. Otherwise readers see values they don't understand.

The field-building loop normalises values before wrapping each one in a Field. Empty strings in `no_` columns become null, upper-case fields are upper-cased, and enums become Int64. An int in the `quarantaine` field passes through untouched. So when a caller sets it to RepCommon.TypeQuarantaine.UNQUARANTAINE_SANSSENTENCE or QUARANTAINE_SANSSENTENCE, those marker values are written literally. Those values only describe how the change happened. The stored state should be Aucune or Quarantaine.

I map them right before Fields.Add, keyed on Champ.Name == "quarantaine" and V being an int. That one spot covers every writer and keeps the marker available upstream for whatever logic needs to skip the sentence. Because of the else-if chain, an enum-typed value has already become a long and won't match `V is int`. I still need to check how callers actually set this field. A test should write each marker and check that 0 or 1 is stored, and that other values are left alone.